When relocating the teaching database fails after the verified copy has been moved to its final destination name, but before the data profile is switched to point at it, the failure handler leaves that copy in place. The profile still points at the source, yet a full database file sits at the destination path. On failure, that leftover destination file should be removed, so a failed relocation leaves no stray database behind.

The relocation copies into a staged file next to the destination. It moves that file onto the destination name, records "DestinationActivated", and then calls _store.SaveDataProfile and Reconfigure. In the failure path, cleanup only deletes the staged file if it still exists. So if anything throws between File.Move and SaveDataProfile, for example the journal save or the AfterDestinationActivation checkpoint, the activated destination survives. The profile is never updated, so nothing refers to that file. It just sits there and can block or confuse a later attempt at the same path.

I'll track two facts: whether the move happened and whether the profile save completed. I'll delete the destination only when it was activated and the profile was not switched. Once the profile points at the destination, that file is the live database and must not be touched, so the flag is set right after SaveDataProfile returns. Checking File.Exists(destination) alone would be wrong, because a pre-existing file at that path might not be ours. The delete is best-effort, like the staged delete. A test should inject a failure at the AfterDestinationActivation checkpoint and assert that the destination is gone and the source is intact. A failure after ProfileUpdated should leave the destination in place.